Picking a flight log in the first log list only shows its text details. Its track does not appear on the sections plot. Users want the chosen log's path drawn over the sections right away, so they can see where the flight went relative to them.

Right now listBoxHLG_SelectedIndexChanged only calls ImprimirDatosHLG, which fills in the label text. Nothing reaches the scopecir plot, so choosing a log leaves the chart unchanged. Each entry in listaFirefile has a Datos DataSet. I'll take its first table and read the "long" column as x and "lati" as y, turning each value into a double. Then I set those arrays on the channel at OffsetCanaltray and refresh scopecir. I'm putting this directly in the handler for now. It isn't worth pulling it into a shared helper until the other list boxes need the same drawing.

When the selection is cleared, SelectedIndex is -1, so I return before indexing listaFirefile. The label update still runs first, as it does today. Convert.ToDouble will throw on DBNull and the row indexer on a missing column, so I should check that the log tables always have these columns. I also need to confirm that the OffsetCanaltray channel already exists on scopecir. A test should select a log and check that the channel's XY data matches the table rows in order. It should also clear the selection and check that nothing throws.